The Linux proxy-settings code has small redundancies that make it noisier than it needs to be. Values go into temporary locals only to be returned right away, and command strings sit in variables used once. One bash result is assigned but never read. A regex uses interpolation with escaped braces when nothing is interpolated. The code should read more directly, with behavior unchanged.

In the host-conversion extensions, ToFiddlerBypassedHosts joins the parsed host names into fiddlerStoredHostsString and then returns it. ToBashArgumentBypassedHosts does the same with hostsInBashFormat. Returning the expressions directly loses nothing. The same pattern shows up in the settings reader: proxySettings is built and returned on the next line. In SetProxySettings, changedSettings receives the ExecuteBash output and nothing ever reads it, so I call ExecuteBash for its side effect only. The interface lookup and the gsettings version check both put the command text in resultString just to pass it once, so I inline those literals.

The regex is the one spot where a mistake could change behavior. Its interpolated verbatim string has no holes, and its doubled braces produce single braces. A plain verbatim string with {2,} is therefore the same pattern.

I keep the existing comments, including the ones about Trim assuming a non-null result and about names with double spaces shifting the groups. That behavior stays as it is.

A test should check that both host conversions still give the same output for quoted, comma-separated input and for hosts that contain single quotes. It should also feed a sample nmcli line to the regex to confirm it captures the same four groups.